The Sales Analysis report code has several misleading names that make it harder to maintain. The agent schedule number parameter is misspelled as "anget" in the report form and in its adapter. The row-rule predicate that disables the deferred revenue toggle is called as if it checked that the module is licensed, when it actually returns true when it is not licensed. In the product group panel, a grid column variable is named so that it is easily confused with the form's resource manager. The names should say what the code does, with no change in behaviour.

In the report form, `adapterSubmitToAgent` and `adapterGetParamsFromAgent` take a parameter called `angetSchedNum` and pass it straight to the adapter. The adapter's `SubmitToAgent` and `GetParamsFromAgent` use the same misspelling on their way to the report business object. It is only a typo, but it sits on the path agent scheduling takes, so anyone searching for "agentSchedNum" misses these methods. I'll fix the spelling in both the form overrides and the adapter. C# binds override parameters by position, so this shouldn't affect compilation. I still want to check whether anything calls these methods with named arguments.

The more misleading name is `isDRVLicensed`. Its doc comment says it returns true when deferred revenue is not licensed, and its body returns the negation of `ModuleLicensed`. The row rule `rrRemoveControlSettings` uses it as its condition to disable `ReportParam.InclDefRevTog`. The logic is correct, but the name says the opposite. Someone who "fixes" it to match the name would break the toggle. I'll rename it to `isDRVNotLicensed` and update the delegate in the rule. I'll leave the body and the comment alone, because both already describe the negated meaning. Inverting the body to fit the old name would mean flipping the rule as well, and that's more risk for no gain.

In the product group panel designer code, the ProdCode column is held in a local called `resource`, right beside the `resources` ComponentResourceManager. That invites slips, and it breaks the pattern used for the other columns. Renaming it to `grdProdGrp_DisplayLayout_Band0_Column2` fits between Column1 and Column3. The string passed to `GetString`, "resource.Caption", is a resource key, not a variable, so it must stay as it is or the caption lookup will fail.

None of this should change behaviour, so tests should pin the existing behaviour down. The deferred revenue toggle should stay disabled when the module is unlicensed and enabled when it is licensed. Submitting to an agent and fetching parameters from an agent should still pass the schedule number through unchanged. The ProdCode column should keep its caption, position and width.